The documentation for MethodRetargeter claims it redirects instance calls to static replacements, but its guard skips any static replacement. Anyone configuring a redirect from these comments will set it up wrong. The comments should describe what the step actually does. Its behaviour should stay the same.

The early return in the replacement handler bails out when the original reference has no `this` (`!methodReference.HasThis`) or when the resolved replacement is static (`methodDefinition.IsStatic`). So the only case that goes on to be rewritten is an instance call retargeted to another instance method. Both the class summary and the inline comment above the guard say the opposite: they describe instance-to-static redirects as the rewritten case. The code is what configurations already run against, so I am correcting the prose rather than flipping the condition. Changing the guard would silently alter which redirects apply.

The summary should say the call is redirected to an instance method on what was the first argument, with the old receiver passed as that method's first argument. I want to check that wording against the rewriting logic after the guard before settling it. Nothing executable changes. If tests exist, the useful ones pin that a static replacement leaves the operand untouched and an instance-to-instance replacement is rewritten.